The cooldown countdown in the SUP panel is hard to read and maintain. The variable names for the time parts are misleading: the one called `min` holds seconds, `si` holds minutes, `ms` holds hours, and `ImSi` holds the remaining seconds. The HeiKa cost is stored as `neddMinuteTimes`, although it is not a count of minutes. The Haitian panel has the same countdown code with the same problem. Anyone changing this code can easily mix up units. The names should say what the values hold, and the displayed countdown and HeiKa cost must stay exactly as they are.

In the SUP panel's charging branch, the code subtracts the elapsed `diffTimeDouble` from `_playerInfo.SUP_DefaultCDTimeDur` to get a remaining duration in seconds. It then splits that value with `% 60`, `/ 60 % 60` and `/ 3600` and formats it as hours, minutes and seconds with "#00". Every result is stored under a name that points to a different unit. `min` receives the seconds, `si` the minutes and `ms` the hours. The remaining-time value is called `ImSi`, and the number of HeiKa needed to skip the wait is called `neddMinuteTimes`, which is misspelled and wrongly suggests minutes. The arithmetic is correct, but anyone reading `TimeText` has to trace each value back to see which field is which.

I'm renaming these to `seconds`, `minutes`, `hours`, `remainingSeconds` and `heikaCost`. I'm not changing the logic: the same expressions, the same format order, the same round-up division by `costTimes`, the same guard that raises `costTimes` from 0 to 1, and the same comparison against `HeiKaNumber` that chooses the grey or lit button sprite. The Haitian panel computes its countdown the same way under `mi`, `se`, `min` and `amin`, so it gets the same names. This keeps the two panels consistent and makes it possible to extract a shared helper later. I'm leaving the extraction out for now so the change stays a pure rename.

Because nothing changes in behavior, the existing checks should hold. A test should confirm that a remaining time such as 3725 seconds still displays as 01:02:05, and that the HeiKa cost rounds up when the remainder is nonzero. The other panels that build countdowns probably deserve a similar review.